The Rallavik WPF project does not build. One window's patient-selection button calls the customer search with a SearchType member that does not exist under the name it uses. The button should still open the patient search in its default mode, so that users can pick a patient again.

In cmdSelectPatient_Click the window calls OpusGlobal.Instance().OpenCustomerSearchWindow for ActorType.Patient with two false flags and empty strings, and passes SearchType.Normal. That member probably does not exist on the SearchType enum this project compiles against. Its plain, default value seems to be Standard, so this is most likely the only error in this handler. The intent is an ordinary patient search, so the direct fix is to pass SearchType.Standard and leave the other arguments, the DialogResult.OK check and the GetCustomer lookup as they are. I should still confirm in the enum that Standard means the same as the old default and is not some narrower mode.

Other files in the project have similar build errors, such as Resources references that now need Properties.Resources and an ambiguous CheckBox, so I'll grep for any other SearchType.Normal uses. Once the project builds, a manual check should confirm that the button opens the patient search, that choosing a patient loads that customer, and that cancelling does nothing.